The foreground style's font and colour helpers are called through one-letter overloaded names (`a` and `b`). That makes the ribbon drawing and measuring code hard to read, and it is easy to mix up the overloads. Give them descriptive names and update every caller, including the split-arrow bounds calculation.

Right now the style is used through two names for three things. `ForegroundStyle.a(font)` returns the font to draw with. `a(color, glowColor, enableGlowColor)` returns the colour. `b()` drops the style's font again once drawing or measuring is done. In the arrow-bounds branch here, the font from `a` goes into `JNSDJ.CalculateBaseLineRectangle`, and `b()` is called right after. From the call site alone, nobody can tell that `b()` has to follow `a(font)`.

I'm renaming them to GetFont, GetForeColor and ResetFont. Each call site keeps its order and arguments, so behaviour shouldn't change. The rename reaches the tab glass rendering path and the DrawText and MeasureText helpers. Their doc comments refer to these calls by name, so they need the new names too. Any other callers of the old names in the project still need a look. A test should check that the arrow and text bounds come out the same as before.